In the change-password dialog, whatever the user types into the old, new and confirm password fields never reaches the view model. Validation and submit therefore see no passwords, and the user cannot change their password. Typed passwords need to flow through to the model.

The dialog's code-behind does nothing beyond calling InitializeComponent. A WPF PasswordBox does not expose Password as a bindable dependency property, so no XAML binding can carry the three entries into ChangePasswordViewModel. Its OldPassword, NewPassword and ConfirmNewPassword stay empty, and whatever validation and submit logic reads them sees nothing.

I'll add one PasswordChanged handler in the code-behind and point all three boxes at it from the XAML, which I still need to edit. The handler casts DataContext to ChangePasswordViewModel and copies all three Password values over each time. Copying all three keeps the handler generic and keeps the fields consistent with each other, which matters because the confirm check compares two of them. It does nothing if DataContext isn't that model yet, for example during initialization. An attached-property binding helper would also work, but a small handler is simpler for a single dialog. I still need to check that the box names in the XAML are OldPasswordBox, NewPasswordBox and ConfirmNewPasswordBox. A test should type into each box and check that the model's properties update and that validation reacts, especially to a mismatched confirmation.